The phone order form has three small but visible bugs. When the same product is in the cart twice, for example once plain and once with an option, changing the quantity of the focused line can change the other line instead. Deleting a character with the on-screen keypad's back key leaves the caret one position too far right, so the next keypad press lands in the wrong place. The customer phone-number search popup lists raw digits rather than formatted numbers. Each should behave as the screen suggests: the focused line changes, the caret stays where the deleted letter was, and numbers appear formatted.

In the quantity handler of the phone order form, after the count dialog returns, the code decides which cart row to update by running `_orderTable.Select` with a filter on `shop_product_code` alone and taking the first match. A comment there already admits the problem. When a product appears more than once, for instance fried chicken with no option and again with a boneless option, the first row in the table gets overwritten, and that need not be the row the user has focused in the grid. The user sees one line selected, enters 3, and a different line changes.

I could tighten the filter to include the option id, and maybe `view_seq`, but that only moves the ambiguity. Nothing guarantees those columns are unique, and it would still be a rule that is separate from what the grid shows. The user acts on the focused row, so I take `gridView.GetFocusedDataRow()` as the single row to change. The array shape and the later null checks stay as they are, so an empty focus is still caught by the existing `_changeRows[0] != null` check rather than throwing.

The keypad's back key has two branches, one for the combo box and one for the text and memo edits. Both remove the character before the caret with `Text.Remove(selectionStart - 1, 1)` and then set `SelectionStart = selectionStart`. Since the text is now one character shorter, the caret ends up after the next character, not where the deleted one was. The fix is `selectionStart - 1` in both branches. The `0 < selectionStart` guard already keeps this from going negative. I leave the other branches of that handler alone.

The phone-number search popup formats cells in a custom display-text handler that switches on the field name, but its cases are the uppercase `ARV_PERSON_TEL_NUM` and `ARV_PERSON_TEL_COUNT`. The columns are probably named in lowercase, so neither case ever matches, and the raw value is shown instead of going through `KnUtil.FormatTelNumber`. I could make the comparison case-insensitive, but matching the real lowercase names is simpler and consistent with how the rest of the form uses those names. I change both cases, so the count column also gets its "0" fallback.

Tests should drive the form through its private handlers by reflection, the same way these tests already reach fields through `FormField`. For quantity, I add the same product twice, once with option 2, focus the option-2 row, and answer the modal count dialog with 3 from a timer, since the handler blocks on it. Then I assert that the plain row is still 1 at 18000, the option row is 3 at 60000, and the customer cost reads "78,000".

For the keypad, I enter each of the request memo combo and the memo edit, set "abcd" with the caret at 2, and press ◀. I expect "acd" with the caret at 1, and pressing A afterwards must give "aAcd", which proves the caret is really there. For the popup, I save two orders with one new number at two addresses, search by part of the number, and check that the popup is visible, that it has two rows, and that every row's display text is the dashed form of the number.